Across the MonoBehaviour scripts, the code is full of redundant casts: `(object)` before an `as`, `((UnityEngine.Component)this).gameObject`, `(float)1` literals, and so on. They add nothing and make simple lines hard to read and maintain. The scripts should read like ordinary hand-written Unity C# with the same behaviour.

In SimpleSpriteLoader, `managerObject.GetComponent("LinkedSpriteManager")` is first upcast to `object` and then converted with `as SpriteManager`. The `AddSprite` call reaches the game object through `((UnityEngine.Component)this).gameObject` and passes the width as `(float)1`. None of these casts changes the result. `GetComponent(string)` already returns a Component, so `as SpriteManager` works on it directly. `gameObject` is inherited by the MonoBehaviour. The integer literal 1 converts implicitly to float. I keep the explicit `(int)` casts on the `_frameLowerLeftCorner` and `_frameSize` components, because float-to-int is a narrowing conversion and won't compile without them. I also keep the `_frameSize.y / _frameSize.x` ratio as it is.

This is one cleanup applied across many scripts. The others drop the same `Component`/`Behaviour` casts, the redundant `UnityEngine.Object` casts, and the float literal casts, and `UnityScript.Lang.Extensions.get_length` array length checks become `.Length`. One thing to watch: `instance != null` must still resolve to Unity's overloaded Object equality, which it does when `instance` is typed as a Unity object. Tests only need to confirm that the scripts compile and behave the same, for example that the sprite still gets width 1 and the frame-derived height.